The small "New Tariff" title dialog in eTariff still uses plain WinForms controls: a standard form, label, text box and OK/Cancel buttons. So it looks out of place beside the rest of the application, which uses Telerik-themed windows. Please bring this dialog into line with the Telerik look. It should use the default theme and keep its current behaviour: the same layout and size, the same title text, Enter to accept and Escape to cancel, and centring on its parent. The aim is a consistent appearance, with no change to how the dialog works.

Today TariffTitle derives from System.Windows.Forms.Form. Its designer file builds a Label, a TextBox and two Buttons: lblTariffTitle, txtTariffTitle, BtnOk and BtnCancel. The form sets AcceptButton to BtnOk and CancelButton to BtnCancel, has a fixed 432 by 77 client size, disables maximize and minimize, centres on its parent, and carries the caption "Norderio > eTariff > New Tariff". Nothing about its function is wrong. It is simply the one dialog still rendered with stock controls, so it cannot share a Telerik theme with the windows around it.

The straightforward fix is to move the form and its four controls to their Telerik equivalents. The form becomes RadForm, the label RadLabel, the text box RadTextBox, and the buttons RadButton. The class declaration lives in the code-behind file, so the base type changes there. The field declarations and InitializeComponent change in the designer file. One option is to keep the standard controls and restyle them by hand. I prefer the type swap: it is what the theming engine expects, and hand styling would drift from the other Telerik forms.

Telerik controls implement ISupportInitialize, so the designer pattern needs BeginInit calls on each control and on the form before layout, with matching EndInit calls after the properties are set. The form itself gets RootElement.ApplyShapeToControl and ThemeName set to "ControlDefault". It also gets AutoScaleDimensions and AutoScaleMode.Font, which the Telerik designer emits. While I am in the file, I will restore the usual designer comments and the "Windows Form Designer generated code" region, so the designer treats the file as its own.

One edge case is the label's AutoSize. The old Label set it to true explicitly. RadLabel sizes to its content by default, so I drop that assignment rather than carry over a property whose meaning differs. The location, name and text of the label stay the same. AcceptButton and CancelButton still point at BtnOk and BtnCancel. RadButton implements IButtonControl, so Enter and Escape should still work, but I want to confirm that by hand.

Beyond the two files, the code-behind probably reads txtTariffTitle.Text and wires the button click handlers. RadTextBox and RadButton expose the same Text property and Click event, so that code should compile unchanged. Still, the code-behind needs a look for anything specific to the old control types, such as casts or TextBox-only members. The project also needs references to the Telerik WinControls assemblies, which the other themed forms presumably already use.

A test can't easily check visual theming. What it should pin down is the unchanged behaviour. Constructing TariffTitle should succeed and yield a RadForm. AcceptButton and CancelButton should be BtnOk and BtnCancel. The caption should remain "Norderio > eTariff > New Tariff". The code-behind's existing flow should also still hold: Cancel, or the lack of a current company, leaves CurrentTariffId at 0.